Some of the site-caching code in the TelnovexAPI classes is cluttered with throwaway locals that add nothing. One holds the fetched site before returning it, another holds the NeedsUpdate flag before testing it. This makes the refresh path harder to read. Tidy it so the intent is obvious, with no change in behaviour.

GetSiteFromDatabase builds a UnitOp from the metadata connection and calls GetSite with the metadata transaction and m_siteDef.id. It stores the result in returnDef only to return it on the next line. The refresh logic copies state.NeedsUpdate into a bool named ok and then tests ok. Neither local carries meaning, and "ok" is actively misleading, because it reads as success when it really means "stale". I will return the GetSite call directly and test state.NeedsUpdate inline.

Behaviour stays the same. The null check on the m_state snapshot, the single read of NeedsUpdate, the reload into m_siteDef and the ClearNeedsUpdate call all remain in the same order. This is the same kind of cleanup as renaming the __unnamed001 parameter in GetCMDevice elsewhere, so I'm not reworking the caching design here. Existing tests should already cover this path: a refresh happens only when NeedsUpdate is set, and the flag is cleared afterward.